The UaaS integration code still uses the root namespace "Zenvalix", but the product is cased "ZenvaLix". Every namespace and qualified reference in the Courier resolvers, items, packers, extractors and tasks should use the "ZenvaLix" casing so that it matches the product's assemblies.

This resolver walks the products picked in a "uc.picker" property and adds each one as a dependency of the content item. It declares itself in Zenvalix.Umbraco7.UaaS.Resolvers and loads each product through the fully qualified Zenvalix.EntitiesV2.Product.Get(id). C# namespaces are case-sensitive, so once the entity library lives under ZenvaLix, that qualified call no longer resolves. The rename also has to happen in every sibling file at the same time. The Packers, the Extractors and the Tasks each reference the Items namespace, and any file left with the old casing breaks the build.

I'm renaming only the namespaces and type qualifiers, not string data. The "Zenvalix_Product: " prefix in the dependency name is probably matched elsewhere or stored in deployed items, so changing it could orphan existing dependencies. Providers.ItemProviderIds stays namespace-relative. A build is the real check, and a grep should then find no "Zenvalix." left in any using directive or namespace declaration.